The time-formatting helper in DockMenu is hard to read. Its locals (_m, _s, _ss) do not say which part of the time they hold, and _m actually holds hundredths, not minutes. The music-selection code at startup also keeps a throwaway counter for no reason. Please make this code self-explanatory so nobody misreads the time format later, without changing what it outputs.

SecondToTime takes an int that is really in hundredths of a second. It stores the remainder mod 100 in _m, divides by 100, then puts minutes in _s and seconds in _ss. It builds "MM:SS:hh", zero-padding each part below 10. The names point the wrong way: _m reads as minutes but holds hundredths, and _s reads as seconds but holds minutes. I'll rename them to _hundredth, _minute and _second and keep the arithmetic and padding branches exactly as they are, so the output string stays the same. The parameter name milisecond is also misleading, but renaming it could ripple to callers, so I'll leave it. Minutes of 100 or more still print without truncation, as now.

Near the top of the file, the lCount local is set to 0, immediately overwritten with Random.Range(0, 10)%2, and used only as the switch subject. I'll switch on the expression directly. The random choice of _nameMusic behaves as before. A test should pin SecondToTime's output for values like 0, 59, 6000 and 123456 so the renames can be shown not to change behavior. The orbit angle rename in CustomCamera is the same kind of cleanup.